Code that names method-dialog icons and button states with other common terms (Info, Query, Warning, Undefined, MethodButtonsOK and the like) does not compile against the message enums. Those names should be accepted and mean exactly the same values as the existing members, without changing current behaviour.

`MethodIcon` has members such as Information, Question, Exclamation and Unknown = 5. `MethodButtonsState` has Unknown, AllButtonsDisabled = 2, AbortButtonEnabled = 4 and DialogButtonEnabled = 8. Callers that use the other vocabulary have no matching member, so their code fails to build. The simplest fix is to add alias members that point at the existing ones. A mapping layer or renaming the members would break every current user. Aliases keep each number the same, so stored or exchanged values do not change, and no new bit appears in the button-state values. Several other enums in the project are getting aliases in the same way.

One caveat is that an enum value with more than one name can give back either name from ToString or Enum.GetName. Any code that shows or serialises these names probably needs a look. Enum.GetValues will also list the same value more than once. A test should check that each alias equals its target, for example Warning == Exclamation, Undefined == Unknown and MethodButtonsOK == DialogButtonEnabled. It should also check that Enum.Parse accepts the new names.